Lookups through `main.getObject` are still wrapped in casts to `GameObject` all over the email controller and several other scripts, including the chat, notification and reply interfaces and `main` itself. The lookup already hands back a `GameObject`, so every wrapper is noise. It makes long component-access lines harder to read and suggests the return type is looser than it is. Those casts should go wherever the helper is used, leaving the code reading as plain `GameObject` usage. Gameplay must not change in any way: email flows, notifications, sounds and the diary must behave exactly as before.

In the email controller, most reads of a scene object go through `main.getObject(...)` and immediately cast the result with `as GameObject` before calling `GetComponent`, `SetActive` or reading `transform`. The same file also already uses the helper without any cast. `GameObject okButton = main.getObject("emailReply/emailReplyCancel")`, `GameObject emailReplyList = main.getObject("emailReplyList")` and `main.getObject("emailOpenResponded").SetActive(true)` all compile as they stand. So the helper's declared return type is `GameObject`, and every `as GameObject` around it is a cast from a type to itself. Other scripts use the same pattern: `(GameObject)main.getObject(...)` in the notification and mail-reply interfaces, and `(object)getObject(s) as GameObject` inside `main`.

Behaviour does not depend on these casts. A reference cast from `GameObject` to `GameObject` never fails and never changes the value. If `getObject` returns null for a missing name, `as` gives null and the hard cast passes null through, so the following member access throws in the same place either way. The double form `(object)x as GameObject` in `playSound`, `stopSound` and the text-clearing methods is the same identity conversion taken the long way round. The gain is readability. Lines like `((main.getObject("diaryObject") as GameObject).GetComponent(typeof(diaryController)) as diaryController).hide()` lose a pair of parentheses and the reader's doubt about what the helper returns.

I'm keeping this mechanical. The code suggests two tempting extras. One is to fetch the `diaryController` once into a local in the mission-selection method, which looks it up five times. The other is to move to generic `GetComponent<T>()`. Both touch more than the cast, and the first changes lookup timing, however harmlessly. So I leave every remaining `GetComponent(typeof(...)) as X` and every trailing component cast alone and only strip the redundant `GameObject` conversion. That keeps the review trivial: each line differs only by the removed wrapper.

One place needs a deliberate check: `Instantiate(main.getObject("templates/emailReplyText") as GameObject)`, which appears in both reply-building methods. Overload resolution is driven by the argument's static type. That type is `GameObject` with or without the cast, so the same `Instantiate` overload is chosen and the result still assigns to `GameObject a`. The field assignments in the setup method (`listRef`, `openRef`, `replyMission`, `replyMissionCallback`, `removeRef`, `replyRef`) are probably declared as `GameObject`. Dropping the cast leaves the assignment type unchanged, and the compiler will confirm it.

The same cleanup has to land everywhere else the helper is cast: `main` (the `MonitorCameras` recording lookups, the sound methods, the camera-text clearing), `mailReplyInterface`, `notificationInterface`, `ChatConversation`, and any other scripts with the pattern. Doing it in one pass keeps the style consistent. I should search the whole project for `getObject(` followed by a `GameObject` cast in either form, rather than trusting that I've found every one. Comments and Spanish-language strings such as the `misc2_responderMision~` key and the `Añado repsuesta` debug lookup stay exactly as they are.

For verification, the main guard is that the project compiles cleanly. Any place where `getObject` were not typed as `GameObject` would surface there. Beyond that, a smoke test should walk through the paths that touch these lines: receiving mail with and without the player available (desktop notification), opening the inbox (notification hidden, unread count text), opening a mail with and without responses (the response buttons toggle), building the reply list from the template, selecting a reply, and the mission-selection mode that hides the diary and its tabs. Each should behave identically to today, including when a named object is missing.